In the declaration handlers, the agent response pulled out of `resp.agentRes` sits in a local named `resp2`. That name says nothing and is easy to confuse with the outer `resp`. It should be renamed to something descriptive, consistently across the similar handlers, so the code reads clearly. Behaviour must not change.

Right now the handler casts `resp.agentRes` to `AgentChannelRespDto` and keeps it in `resp2`. Then it checks `resp2.success`: on success it copies `code`, `message` and `data` into `aResult`, otherwise just `code` and `message`. A sibling file repeats the same pattern twice, once with `AgentRespDto` branching on `code == "0"` and once with `AgentChannelRespDto`. There the local is also called `resp2`. The number suffix hides that this object is the agent's reply and not a second copy of the gateway response. Renaming it to `agentRes` matches the property it comes from, and I use the same name in every handler so they read the same way.

This is purely a rename. I keep the control flow, the `as` casts and the null-handling as they are, including the lack of a null check after the cast. A test, if any, should only confirm that the `aResult` fields come out identical for both the success and failure branches.